In TutorialMeteorite, the loop that spawns the tutorial rocks and the loop that spawns the smoke particles both name their freshly instantiated GameObject with the same generic local, "obj". When reading the class, it is hard to tell at a glance which kind of object each loop is handling. The locals should get names that say what they hold, so the rock-spawning and smoke-spawning code read clearly and are less likely to be mixed up in later edits. Behaviour must stay exactly the same.

There are two loops here. The first goes over m_RockCoords. Each pass instantiates the prefab, strips the "(Clone)" suffix from the name, parents the object under the RockBox child of the "Game" object, configures its ObjectManager when one exists, and turns off its MeshCollider. The second goes over m_SmokeCoords. Each pass instantiates m_SmokeParticle, places it with MapController.sInstance.GetPositionByCoord, and sets up a OneShot. Both keep the new instance in a local called obj. The code works, but the name hides intent, especially with two near-identical loops in one class.

I'll rename the rock local to rockObject and the smoke local to smoke. These are purely local renames inside each loop body, so nothing outside the methods is affected, and no fields, signatures or serialized data change. I'm only renaming and not pulling the two loops into a shared helper, because their bodies differ a lot: parenting, the ObjectManager setup and the collider on one side, positioning and OneShot on the other. A helper would add indirection without removing much. In the rock loop I need to catch every use, including the part of the body between the manager check and the collider lookup. A missed reference won't compile, so the compiler catches any slip. I also have to make sure the new names don't shadow anything else in scope. That looks fine, but it's worth a quick check of the class fields.

No new test is needed, since behaviour is unchanged. A clean build plus running the tutorial meteorite sequence should confirm the same outcome: rocks appear under RockBox with non-clickable colliders, and the smoke plays at the expected coordinates.